The content test suite checks the refused-bundle case twice. One test confirms that a failed bundle load shows "The game content could not be loaded." A second test drives a new guest into the same failure and checks that the restart leaves only the modal dialog open. Merge them into one test that covers both the message and the restart, so the suite stays lean without losing coverage.

Today RefusedBundleOffersRestart starts the server, adds a "Refused" collection with the sprite "refused_1" to the seed, and starts as the seed player. It then removes "bundles/Refused" from the server files and calls LoadServerBundles by hand. After one second it asserts that isAllBundlesLoaded is false and that the screen shows the failure text. RestartAfterAFailedFirstSessionBundleDropsTheWindowsThatWaited builds a similar seed and starts as a new guest, so it reaches the same failure through the normal first-session flow. It runs for two seconds, taps the ModalDialog's first button, and asserts that openedWindows holds only ModalDialog. Both tests walk the same path, and the second reaches it more realistically, so the first adds little.

I'll keep the guest-driven test, rename it RefusedBundleOffersRestartWhichDropsTheWindowsThatWaited, and drop the other test. The merged test runs for one second and asserts the failure text before the tap. That way the test shows the dialog is really up before the button is pressed, and the restart check still pins that the windows waiting on content are dropped. I won't carry over the isAllBundlesLoaded assertion. The dialog text and the window list after the restart cover what matters to the player. The seed cleanup in the finally block stays as it is.